The discount repricing step that resets quantity-price and mix-and-match lines to list price refers to a discount-type enum under CAP.DomainModel that is not where LineItem lives now. It should build and reset those lines against LineItem's own discount-type codes, so re-pricing starts from list price.

Today, when the line at piLineNum is a mix-and-match or quantity-price line, the code calls restoreListPrice on it and on every other line with the same InventoryUID whose discount is one of those two types. That way the later passes price from scratch instead of on top of earlier discounts. The comparison uses CAP.DomainModel.LineItem.eDiscountType. LineItem now sits in Model.Domain, so that name probably no longer resolves. I will compare against an enum nested in LineItem with Qty = 2 and MM = 7, documented as the DiscountType codes. DBSaleLine.DiscountTypes is tempting, but it only covers 0, 1, 5 and 6, with no quantity or mix-and-match codes, so it is the wrong source.

One edge case needs care. Inside the loop, the variable lineItem differs from the type LineItem only by case, and VB is case-insensitive. I need to confirm that LineItem.DiscountTypeEnum still binds to the nested type there. A test should check three things: a line with DiscountType 2 or 7 is reset along with same-UID lines of those types, a promo line (1) with the same UID is left alone, and lines with other UIDs are untouched.